The local variables in the aerodynamic noise routine have names such as Mi, Ma, Ws, Uo, Duj, Wk and RofElev. They do not match the symbols of IEC 60534-8-3, and several suggest the wrong quantity: RofElev holds the 1e-12 reference power, and Ws holds what is passed on as the peak frequency. Checking the regime selection and the transmission-loss calls against the standard therefore means translating every name by hand. Please give these locals the standard's symbols and update the comments that mention them, so the code reads like the standard. Calculated results must not change.

The routine declares a block of doubles, fills them through out parameters of the helpers, and passes them on by position. Calculate_PressureRatios fills Mi, M1, Ma1, MSubZero, Ma2, Md and Ft. The chain then compares Mi against MSubZero, Ma1, Md and Ft to choose Regime I through V. Each regime call fills Ws, Wa, N1 and Uo, and Regimes II to IV also take Uj, Ue, Wm and Wmi from the shared call. Later, Duj, the outlet sonic velocity, feeds the Mach numbers, Wk, LpInlet and both transmission-loss paths.

None of this is wrong arithmetically. The names just do not say what they hold. From each variable's position in the helper signatures, Mi is the pressure ratio x, and the limits are Xc, Xvcc, XB and XCE, with Ma2 being alpha. Ws is the peak frequency and Uo is the acoustic efficiency eta. Duj is c2 and Wk is the Lg pipe correction. Du is the valve inside diameter, and RofElev is the reference power Wo. Reviewing the code against the standard means keeping that table in my head.

I will rename only the locals and leave the helper signatures alone. Renaming the parameters of Calculate_Regime1 through Calculate_Regime5 and the Clause7 helpers would be the same kind of clean-up, but it spreads the change and changes nothing at run time. Keeping the locals in this method lets me check each call argument by argument. Every out and ref argument must stay in the same position, because the new name has to stand exactly where the old one stood.

Several points need care. The band conditions must keep their exact form: X <= Xc, then Xc < X && X <= Xvcc, up to XCE < X. The comment about NaN still holds: no branch runs, and PeakFrequency, Wa and Eta stay 0. ValveInsideDia_m is still 0 when the clause 7 correction runs, as Du was, so its comment is updated but the behaviour is not. The M2 cap at 0.3 and the Mo cap at 1 are untouched.

One thing I want to look at before finishing is the existing comment that says LpAero is passed "as the Lg correction". Once Wk is called Lg and is passed in the argument just before LpAero, that sentence reads confusingly. I will check the parameter order of Clause7_HighMachCorrection so the comment describes what actually happens. No other file needs to change, because every renamed identifier is local to this method.

A test should run one case for each of Regimes I to V. It should also cover the outlet Mach above 0.3 with the database limit at 0.2, at 0.3 and at some other value. For every case it should assert that aerodynamictType, LpInlet, Lw, Tl, LpOut and the A-weighted result are identical before and after the rename. A NaN pressure ratio case should also confirm that the result still comes out with Wa at 0.